The validator for the Rafp user control VxEditSvedUL (foreign legal entity, IUL record of FP) is named RafpSvedUL_. That name drops the "VxEdit" part, so it does not follow the "<namespace prefix> + control name + _" convention the other generated validators use. This makes it hard to match the validator to its control. Give it a name consistent with that convention and update every reference to it.

Right now the generated form validator declares the field vxEditSvedUL1 as RafpSvedUL_ and builds it from the control found under vxEditList1. The class comment says this validator wraps Rafp.UserControls.VxEditSvedUL. It also says that 021's VxEditSvedUL_ is a different block with the same name, so I need the "Rafp" prefix to keep the two apart. The problem is only the stem. Every other validator keeps the full control name (VxEditSvedBnk_, VxEditSvedFUL_, VxEditList_). RafpSvedUL_ loses "VxEdit", so anyone searching by the control name misses it. Going back to plain VxEditSvedUL_ would clash with 021, so I'm using RafpVxEditSvedUL_.

This is a rename with no change in behaviour. The control lookup path, the parent vxEditList1, and the initializer properties stay the same. Besides the class and its constructor, the XML doc on VxEditSvedUL names the validator, so it has to change too. Other generated forms may still use RafpSvedUL_, and I should search for them. A build that compiles with no leftover reference is enough to confirm the rename.